When I change the data of an existing entry (for example the points carried in) in the entries form and click save, the change doesn't end up on the pair being shown. Saving an edited entry should update the pair's row in the tournament participant table.

In cmdSpeichern_Click the entry is written only after any new club and persons exist. Then VarTotblTurnierteilnehmer copies the form fields into tblTurnierteilnehmer. For a new record the recordset was probably put into add mode earlier. When NeuerSatz is 0, though, nothing puts the current record into edit mode before the fields are assigned. So the update that follows probably fails, and the shown pair's row keeps its old values. The smallest fix is to call tblTurnierteilnehmer.Edit() right before VarTotblTurnierteilnehmer, only when NeuerSatz = 0, so the new-record path stays as it is. I put it there, not inside VarTotblTurnierteilnehmer, because that helper probably serves both paths, and whether anything else calls it still needs a look.

The test should pin down the visible effect. It creates pair 3, opens the form, and sets txtPunkteVor to "12". It then fires cmdSpeichern_Click and expects no errors. Finally it reads punktevor from turnier_teilnehmer for nr, zeile 1 and paar 3 and expects 12, which proves the displayed pair, and not some other row, was updated.